The web API tests check response status codes against bare integers such as 0 and 1. That hides what the test expects and ties it to the enum's numeric layout. The tests should compare against the named success and failure values of the shared status type, so intent is readable.

In this licence test, the POST to "licenses" with a key is expected to return Created, and its body is compared with the literal 1. That 1 means failure, because no licence is ever installed here, but a reader has to know the enum order to see it. I want to cast the JSON value to Common.Status and compare it with Status.Failure. Then the assertion reads as intended, and it stays right if the order of enum members ever changes.

The test namespace probably has a clash or ambiguity around the name Status. So I bring it in through a global-qualified alias rather than a plain using, and I do the same in the other web test files that compare status fields. Where a test compares Status and Reason together as an int array, I can only name the status element. The reason codes have no shared enum to point at, so they stay numeric. The behaviour under test is unchanged: the licence add still fails and the empty LicenseData still gives BadRequest.